The path-walk loop that looks for reparse points names its flag `stop`. That name suggests it ends the walk, but it actually marks a directory as an ancestor rather than the target. Misread, it leads to wrong edits. The variable should carry a name that says what it means, with the walk's behaviour unchanged. This is part of a wider pass renaming misleading locals.

The loop starts at `final` and climbs through `Path.GetDirectoryName`. For each `current` it sets `stop` to true when `current` differs from `final`. That makes `stop` true exactly for ancestors. The flag guards two things. It skips ancestors already recorded in `checkedAncestors`, and it adds checked ancestors to that set. The target is always inspected and never added, as the comment says. The walk actually ends on the `break` when an ancestor is already in the set, or on reaching `rootFull`. The flag itself stops nothing. Someone reading `stop` could easily invert a condition.

I will rename it to `isAncestor` and leave every expression and its order as they are. No semantics change, so existing behaviour tests are enough. They should still show that the target is inspected even when its path was recorded before, that ancestors are added to the shared set once and skipped on the next call, and that a reparse point anywhere on the path throws. The same pass renames unclear locals elsewhere, such as `order2` to `loadOrder`.